The challenge-the-chip step currently asks the chip for 32 random bytes and then sends those same bytes back to the chip to be signed. The requirement is that the value the chip signs comes from our side rather than from the chip itself. The appliance should then check the signature against the certificate using that value. Each run should use fresh random data. The challenge, the signature and the certificate should still be packed for the appliance in the same layout as today. The class description and comments should match the new behaviour.

Today `ObsariaA70ChallengeChipG2` runs in two steps. It first sends a get-random APDU and reads 32 bytes back into `retValue.RetData`. It then sends the challenge APDU with `retValue.RetData` as its data, and reads the signature back into `retValue2`. The same `retValue.RetData` is used again when building `dataToSend`. Its length goes into the first two bytes, and its first 32 bytes are copied to offset 8. The 64-byte signature goes at offset 40, and the certificate follows. So the signed value is whatever the chip produced, which is not what the step is meant to do: this side should choose what gets signed.

I will generate a 32-byte buffer locally with `RandomNumberGenerator` from System.Security.Cryptography and pass it to `BlockWrite` in place of `retValue.RetData`. The same buffer must go into `dataToSend`, both for the length field and for the 32 bytes at offset 8, so the appliance checks the signature against exactly what the chip signed. If those places disagreed, verification would probably fail every time. I will change all three uses together. The challenge APDU header sets a length of 37, which probably covers its own trailing bytes plus 32 bytes of data. Keeping the buffer at exactly 32 bytes means that header stays as it is.

I am leaving the get-random exchange in place rather than deleting it. Its response still feeds the existing log line, and it still exercises the chip's random command. Only its use as the challenge goes away, and I will reword the comments and the class summary to say so. One side effect is that the `Array.Copy` at offset 8 now always has a full 32-byte source. The comment there warns that copy throws when the data is short, and that can no longer happen because of the challenge. The signature copy still depends on what the chip returns. `RandomNumberGenerator.Create()` returns a disposable object. Wrapping it in a using block would be tidier, but a single call per run leaks nothing that matters here.

A test with a fake smart card should check three things. The data passed with the challenge APDU must be 32 bytes, must differ from the bytes the fake returns for the get-random request, and should change between runs. Those same bytes must appear at offset 8 of the buffer sent to the appliance. The first length field must read 32, and the signature must still sit at offset 40.